The hair salon test covers only choosing a new hairstyle. It never checks that picking a different hair colour adds to the price, or that the colour is kept on the character after confirming. A break in colour pricing or in saving the colour could therefore go unnoticed. The test should also cover a colour change, both the total shown in the menu and the money charged.

Today the test picks hairstyle 3, checks that the salon model and the player avatar differ as expected, and reads "300G" from m_SumMoneyValLabel. It then confirms through the OK button and the YesNoWindow, waits for the salon to close, and asserts hairType is 3 and money is 700. Nothing touches the hair colour category. I want to extend this same flow rather than write a separate test, because the interesting behaviour is how the two choices add up into one price and one charge.

After the hairstyle check, I open the category selector with SalonCategoryButton and tap CategoryBar#2 in m_SalonCategoryGrid. I wait until the category label reads "Hair colour", because the bar list probably rebuilds after the switch and tapping too early could hit the old style bars. Then I tap HairSalonBar#2 and expect the total to become "350G", which means the colour adds 50 on top of the 300 for the style. After closing, the character should have hairColorNo 2, and money should be 650 instead of 700, so exactly 50 more is deducted. The hairType and avatar hair_id_org assertions stay as they are. The later part of the test, where the salon starts from the new style at no cost, may need a look if the kept colour affects that starting price.